On Mono, the open and save dialogs return paths with "/" separators, for example ~/図面/plan.kkbn. The code that splits a chosen path into its folder (DATADRIVE, DXFDRIVE, WallstatDRIVE and K2DATADRIVE) and its bare file name only looks for backslashes. With a slash path, a plan kept in any folder other than the one the dialog starts in cannot be opened properly, and saving or exporting there goes wrong. Opening, saving, exporting and reopening from history should work the same whichever separator the path uses.

Every place that takes a file path from a dialog or from the history list splits it the same way. A loop of at most 11 passes uses InStr to find "\" and moves each leading "dir\" segment into a drive variable. The last character is then cut off with Left(x, Len(x) - 1), and whatever is left becomes FileName. A path such as "/home/u/図面/plan.kkbn" contains no backslash. The loop collects nothing, Len is 0, and Left gets -1 and throws. That code comment already warns that at least one backslash is required. The result is that a plan in another folder cannot be opened on Mono.

I could teach each loop to look for both separators, but InStr finds only one needle, so I would have to take the minimum of two positions at every site, and the sites are many. It is simpler to normalise once at the point of entry: Replace(path, "/", "\") before the split, at the open dialog, the save dialogs for plan, K2, DXF and Wallstat, the DXF import, and both history paths. After that the loops stay exactly as they are. I leave RirekiName as the raw dialog name so the history list keeps what the user picked.

The catch is that DATADRIVE now holds backslashes even on Mono. I expect the code that builds paths from it still works, because Mono's file APIs probably accept "\" there, but I still need to check that. The existing test of the default folder compared DATADRIVE with KihonFolder directly. It now has to compare with KihonFolder after changing "/" to "\". A path nested deeper than 11 levels still leaves folders inside FileName. That limit does not change here.

The history test becomes an open test. It copies plan.kkbn into a "/"-separated folder under Personal, a folder other than the one the dialog starts in, and picks that path through the open menu item. The test then checks that no dialog appeared and that the menus, toolbar and tabs are enabled. It checks that the title shows the client name. It checks that DATADRIVE, with "\" turned back into "/", equals that folder, and that the .$kbn lock file is written in that folder and removed when the window closes.